The UI test comments still cite issue numbers: "Issue 9", "Issue 19" and "Issue 28" in the movement tests, and the same in other test classes. Those numbers mean nothing to a reader without the tracker. The comments should describe only the behaviour each test covers, so they stay readable on their own.

The class summary of MovementTests opens with "Issue 9." and later says "Issue 19:" before the case of 1100100000906 asking again. The comment on the transfer-letters test begins "Issue 28:". The rest of each sentence already says what is tested: the requests 901–904, the refused request asked again, and the letters for an office with no road. So I only drop the issue prefix. Where the sentence then starts a line, I capitalise its first word. The wording, the data ids and the code stay untouched.

The selection and registration tests carry the same tags, including an inline "issue 24" in a trailing comment on a DistrictId assignment. They get the same treatment, and other test files probably need a search for "issue" too. Nothing executable changes, so no test behaviour shifts. A build and a run of the ui collection are enough to confirm that.